When the miscellaneous stock save plugin gets table rows that belong to more than one document (more than one hid), only the document whose hid matches the first row is sent. Rows with any other hid are silently left out, so those documents never reach the ERP while the save still looks complete. What is wanted is one document per distinct hid, with each document holding all of its own lines, so that every row in the table is submitted. The other save plugins need the same fix.

Right now the batch save method takes apijson.Model.FirstOrDefault() as FstModel. If that is not null, it clones it into newModel. It then collects every model with the same hid and copies their lines into the clone. Because only the first row's hid is used, any row with a different hid is dropped from the request. An empty table gives a null FstModel, and an empty Model list is serialized and sent anyway.

The fix I have in mind replaces the single-first-row branch with a loop over apijson.Model.GroupBy(r => r.hid).Select(g => g.First()). That gives one representative head per hid, in the order each hid first appears. Each iteration clones its representative and gathers the lines of every model with that hid, reusing the existing body code. The clone's header fields still win over header values on later rows with the same hid. I am keeping the filtering by hid inside the loop instead of iterating group members directly, because it leaves the body untouched and matches the other plugins that are being changed the same way. With no rows the loop does not run, so an empty Model is still sent, as today. The summary comments at the top of the file and the inline comments have to be reworded, since they say rows with other hids are not sent.

I still need to check the code after the loop. It has to add each newModel to apijsonN's Model inside the loop, not only the last one. A test should feed rows with hids X, Y, X and check that the request holds two documents: X with two lines and Y with one. An empty table should still produce an empty Model.